The calls that send validation-code and deposit-receipt emails pass three empty strings named as if they were carbon-copy recipients, blind-copy recipients and a single attachment list. That naming does not seem to match what the mail helper takes in those positions, which appears to be three separate attachment slots. Anyone reading or extending these calls could put addresses where file paths belong. The call sites should name these arguments for what they are, with no change to what gets sent. A redundant double string conversion of the operator code should also go.

In this service file there are three places that build an email and hand it to sendmail: two after a tontine deposit succeeds, where sender, password and recipient come from the first clsResultatOperation1 entry (AG_EMAIL, AG_EMAILMOTDEPASSE, EJ_EMAIL), and one that mails a validation code built from clsHttoken.TK_TOKEN to EJ_EMAIL. Each call passes five meaningful arguments and then three locals, Recepteurscopiecarbone, Recepteursmasques and Fichierjoints, all empty strings. The names say carbon copy, blind copy and attachments, so a reader assumes sendmail supports CC and BCC.

The problem is that the trailing three parameters of sendmail seem to be three attachment slots, not CC, BCC and one attachment. A sibling service making the same kind of call is being brought in line the same way, renaming mailCc, mailBcc and attachmentFile to attachmentFile1 through attachmentFile3, which supports that reading. I still need to open the sendmail declaration itself to confirm the parameter order and meaning before I commit to the new names. If someone later fills Recepteurscopiecarbone with an address to copy a manager, the helper would probably try to attach a file at that path, which is exactly the confusion I want to remove.

The fix I prefer is renaming the locals to Fichierjoint1, Fichierjoint2 and Fichierjoint3 at every call site and passing them in the same positions. The alternative the code suggests, inlining the empty strings directly in the call, would lose the self-documentation that the locals provide; changing the sendmail signature to actually support CC and BCC would be a feature, not a clarification, and would ripple into every caller in other services. Keeping the French naming matches the surrounding Objet, Client, Emeteur variables in this file.

Because all three values stay empty strings and keep their argument positions, the runtime behaviour is unchanged: the same subject, body, sender, password and recipient go out, with nothing in the last three slots. The edge case to keep in mind is how sendmail treats an empty attachment path; that behaviour is untouched here, but it is worth a look that it skips empty strings rather than failing on them, since these calls rely on it.

While in the deposit loop I also drop the doubled ToString on OP_CODEOPERATEUR read from dr2. Calling ToString on a string returns the same value, so this is purely cleanup, and it makes the line consistent with its neighbours like PI_CODEPIECE. Elsewhere in the project the batch methods are getting their opaque loop variables (Objet2, xxx) renamed after their types, clsParametreCartediffere and clsParametreVersementdiffere; same spirit, no logic change, and any other sendmail callers outside these files should get the same renaming so nobody copies the old misleading pattern.

A test should pin down that the three email paths still call sendmail with identical arguments as before: subject, body, sender, password and EJ_EMAIL recipient, followed by three empty strings. A deposit through pvgVersementTontine should still receive the operator code unchanged from DT-row data. Build success across all callers confirms the positional arguments still line up.